When a different room is selected and fetching its bed info fails, the bed list still shows the beds of the previously selected room. Users could then pick a bed that belongs to the wrong room. A failed fetch should leave no stale beds behind.

In ActionSelectRoomCommand I call apiRoomBusiness.GetRoomBedInfo with selectroom.roomid. NewBedList is assigned only when bedInfoDto.Success is true. On failure nothing touches NewBedList, so it keeps the old room's beds, and the comment above even records that. I want the failure path to clear it. The simplest way is an else branch that sets NewBedList to null, and I'll update the comment to match. I'm not assigning an empty ObservableCollection because the success path already assigns the result of an "as" cast, which can be null. Any binding or consumer of NewBedList probably has to cope with null anyway, though I should check that bindings and anything reading NewBedList later handle it.

The code after this, including the name filter setup for the next search, stays as it is. A test should load beds for room A and then select room B with GetRoomBedInfo failing. It should then assert that NewBedList is null and holds none of A's beds. A second test should confirm that a successful fetch still replaces the list.